The inventory tests only check that the priced-sheet step on NI02 refuses while a group has differences. Nothing covers the normal path. That path starts on NI01, where the sheets are generated without prices for a group. Someone then enters counts, and NI02 turns the counted sheets into priced sheets. I want that flow pinned down end to end. The sheets should list exactly the tools the group's register holds or has lent out. The priced sheets should carry each tool's receipt price and show the counts next to the book quantities, in store and lent. Without this, a regression in either step would go unnoticed.

The test class already has helpers: `Group` to create an inventory group, `Open` to open a panel on a record, `Year` to set the year, and `Said` to check the last message. `N1ReportTests.Id` inserts a row and returns its id. `EdenPanels.Click` presses a toolbar button and answers the dialogs in order. The existing `ArkzcenamiRefusesWhileTheGroupHasDifferences` covers only the refusal. I will build a new case from the same pieces rather than invent a new fixture.

For seed data I need stock the generator can see. I plan to create two tools in `na_slin`, each with a barcode. I add a receipt in `na_velsavik` tied to the group's register, taking `id_na_rejestry` from `na_grupy_inw`. It gets two lines. The first tool has price 250, two in store and one lent (`stan_m` 2, `stan_o` 1). The second tool has nothing in store or lent. That gives the edge case I care about: the second tool should not appear on the sheet. I then open NI01, set the year to 2026, press TBNI01NARZGENASN and confirm. I check that "Generowanie zakończone" is reported. The sheet for the group in `na_arkusze_inw` should have exactly one line, with `lporz` 1 and the first tool's barcode.

Next I write counts straight into `na_arkusze_inw_poz`: two counted in store and none counted as lent. I close NI01 and open NI02 on that sheet, then press TBNI02ARKZCENAMI. The row in `na_asn_zc_poz` should show the barcode and the receipt price 250. It should show the counted store quantity 2 beside the book store quantity 2, and the counted lent quantity 0 beside the book lent quantity 1. That puts counts and book values side by side as the feature intends.

One thing still needs a look. This case has a lent-count mismatch but should still generate, while the neighbouring test expects a refusal "while the group has differences". So the refusal probably depends on some other state, not on a count mismatch on the sheet. I should check what that state is, so my seeding doesn't trip it and the assertion doesn't end up testing the wrong thing. I dispose both forms so panels don't leak into later tests.